The engine no longer compiles because several call sites pass named arguments that do not match their callees' current parameter names. That includes the shadow-caster registration in the animal NPC. The build needs to succeed again, and every call must keep its current behaviour.

RegisterShadow calls shadowCasterList.AddShadowCaster with named arguments. The names are shadowLayer, bounds, depthOffset, depthSize, position, shadowOffset and flipped. The compiler probably rejects some of them because AddShadowCaster declares different names, so this file fails the same way other call sites do. Most of the other fixes follow the same pattern. Some rename an argument, such as tick or durationTicks. Others drop named arguments the callee does not declare, such as isSpecialAttack or forceKnockDown. Several TryTakeImpact and Draw calls just go positional. Here I'll pass everything positionally instead of guessing the new names, keeping the existing argument order.

Going positional has a risk. Binding now depends on parameter order, and depthOffset and depthSize probably share a type. A swapped order would compile silently. So I need to check AddShadowCaster's declared order against the values I pass: layers, bounds, physicsStartX, physicsEndX, render position, frame shadowOffset, facingLeft. A good check is a clean build plus a look at an animal's shadow, facing both ways, to confirm placement and flipping are unchanged.